Logging vehicles without an OEM-specific vehicle profile crashes while building request commands. The VIN check compares against the shared singleton's VIN rather than the VIN this connection identified. Multi-packet responses drop the wrong frames because the consecutive-frame test reads the wrong byte. Generic vehicles need to log, the VIN check must match the connected car, and multi-frame replies must assemble correctly.

Today the request-building loop calls `_oemVehicle.GetAlternateRequestBytes` unconditionally, so it throws when no OEM vehicle is set. I'll null-propagate and fall back to the tuple `(true, mode, requestBytes)`. That keeps the current mode and request bytes unchanged, and with overrideBytes true. Because the mode stays as passed in, the `newMode == 0xFF` break fires only when a real OEM implementation asks for it or the mode passed in is already 0xFF, which is probably what the caller expects. A simple null check with a separate branch would duplicate the rest of the loop body. The VIN compare-and-jump command encodes `Instance.Vin` from the singleton. If this object is not the singleton, the compare runs against another device's VIN, or an empty one. It should use this instance's own `Vin`.

The dropped-frame check reads `fromDeviceMessage.Data[1] >= 0x21`. Consecutive frames are marked in the first data byte, so it should read `Data[0]`. That also removes an out-of-range read, because the guard `DataLength > 0` only promises byte 0 exists. Other files are fixing the message-append path alongside this, so reassembly should be tested end to end. A test should check three things: a null OEM vehicle builds commands without throwing, the VIN compare uses the instance VIN, and an early consecutive frame with `responsePacketCount > 1` returns 0 while a first frame does not.